On square screens the camera shows too little of the playfield, because the minimum landscape view area is too small. Square and wide screens should see a larger minimum area. The menu tests should also check that the game starts fresh through retries rather than an internal state value.

TheCameraFitsTheScreen checks the orthographic size the sizer picks for a portrait, a landscape and a square resolution. With the landscape minimum of 8 by 5 in the test scene setup, an 800 by 800 screen gives size 4, so only 8 units are visible each way. I am raising minSizeLandscape to 9 by 6. A square screen then has to fit 9 units of width, which gives size 4.5. I am swapping the square case for 768 by 768 with 4.5. The 640 by 960 and 960 by 640 cases should keep 7.5 and 5, and the test should pin down all three.

In the menu test I am dropping the assertion on GameManager.Instance.gameState being GameState.Menu. That ties the test to an internal field that probably no longer reliably shows the menu. NumRetries at -1 shows the same fresh start, so I am moving that check from the later persistence test to right after the menu loads, instead of asserting it twice.